The service line section of the coordination-of-benefits XML for professional, institutional and dental claims breaks when a field holds a markup character. For example, a procedure description with "&" or "<" is written as it is, so the XML is malformed and whatever reads it next fails or misreads the claim. Free-text fields like descriptions are where users are most likely to type such characters. Service line values should always come out as well-formed element text that reads back the same as what was entered. The class's own description of how it handles values should be updated to match.

Right now the helper builds the service line XML by plain string concatenation. For each line the professional, institutional and dental builders append an opening tag, the raw value from the service line object (LineNumber or AssignedLineNumber, BundledLineNumber, AdjudicationDate, PaidAmount, the ProcedureModifier entries, the product/service ID fields, the description fields, RevenueCode, AdjustmentQuantity and so on) and a closing tag. The class comment says this openly: nothing is escaped, so markup characters pass straight through.

That is the cause. Any "&", "<" or ">" in a value ends up in the document as literal markup. A bare ampersand alone makes the XML not well-formed, and a "<" can start what looks like a new element. Descriptions such as ProcedureCodeDescription and ProcedureDescription are the most likely fields to hit this, but the identifier and modifier fields are typed by users too, so I want every service line value handled the same way rather than picking fields by guesswork.

The code points toward two fixes. One is to rewrite the builders on top of an XmlWriter or an XElement tree. That escapes everything automatically, but it changes the structure of three long methods and also the tag-building helper near the end of the class, and the callers probably rely on the flat string shape. The other is to wrap each value in one small private static helper that returns escaped text. I am taking the second. It changes only the value part of each append, keeps tag names and order the same, and keeps the diff easy to review. For the escaping I will use SecurityElement.Escape from System.Security. It handles the five special characters and needs no extra dependency, so the file just needs that using directive.

Edge cases decide the helper's signature. Some fields, like PaidAmount or AdjudicationDate, may not be strings, so the helper takes object and calls ToString, which keeps the same text concatenation produced before. A null value used to become an empty string through concatenation, and the helper has to keep that by returning string.Empty for null instead of throwing. Quotes and apostrophes will now come out as entities. That is still valid element text and reads back the same, but it is a visible change in the raw output. The ProcedureModifier indexing stays as it is: the existing comment that the list needs at least four items still applies, and escaping does not change that.

For scope, this pass covers the per-line scalar fields in all three builders. The adjustment group output inside each line and at claim level is built separately, and whether its values can hold markup characters still needs a look. I will not claim it is covered. The class summary has to be reworded so it says the service line fields are escaped while the adjustment values are still written as they are, since keeping the old "no escaping" wording would now be wrong.

A test should build a line for each claim type with a description containing "&", "<" and ">" and check that the output has "&amp;", "&lt;" and "&gt;" in the matching element. It should also check that the whole service line string loads into an XML parser and that the parsed text equals the original input. A null field should produce an empty element rather than an exception, and ordinary numeric values and dates should appear exactly as they did before, so nothing else shifts for downstream readers.